When a customer is read back from the AWS customer repository, its CreationDateTime is not filled in, even though the value is saved when the customer is created and written again on update. Anything that shows or sorts by when an account was created sees a missing value. The repository should return the stored creation time, unchanged, both after the first create and after a later update.

The item-to-Customer mapping in the AWS repository fills in fields such as CardDetails from the stored document, each inside its own try/catch that swallows errors. It never reads CreationDateTime, so a round trip loses it. A plain parse does not fix this, because, going by what the two write paths seem to produce, the stored text differs. CreateAsync writes the round-trip "o" format. UpdateAsync goes through a JObject, whose string form of the date probably looks like "MM/dd/yyyy HH:mm:ss zzz". I still need to confirm that against UpdateAsync. So I'll read the field with DateTimeOffset.ParseExact, accepting both formats, using InvariantCulture so the server's culture cannot change the result. A lenient DateTimeOffset.Parse could misread month and day under some cultures. I'll put it in its own try block, like the CardDetails one, so a bad value does not stop the rest of the mapping. A short comment will explain why there are two formats.

Seconds-only precision is an edge case. The second format cannot hold fractional seconds, so the test uses a whole-second value with a zero offset. The repository test should set a fixed CreationDateTime on create and check it after GetAllAsync. It should then change City, call UpdateAsync, reload with FindByID, and check that both the new city and the unchanged creation time come back. That final check covers the update format.